The home screen's command list item loads its banner with an option that no longer fits the image view's loader. Banners should load through the saved-storage path, so a banner kept on the device is reused. This applies to live, expired and "no command" entries alike.

NativeHomeCommandListItem calls imageView.Load in two places. The first is the live and expired command branch, where an expired entry still shows its banner, only greyed. The second is the branch that sets bgSprite to a grey color and shows the "native_home_command_none" title. Both pass command.imageFullPath with the named argument isLoadDefaultImage: true. The image view's Load probably now takes isSavedStorage rather than that option, so the named argument either fails to bind or asks for the wrong behaviour. I still need to confirm the current signature. Other classes in this batch are also being fixed in their declarations, for example bonusName gaining a null default.

I am switching both calls to isSavedStorage: true rather than adding a compatibility overload to the image view, so there is one loading path. I have to change both branches, or the greyed entry would behave differently from the live one. One edge case to check is what Load does in the "none" branch if imageFullPath is empty. A test should confirm that a live entry, an expired entry and a "none" entry each still show a banner (the last two greyed), and that reopening the home reuses the stored banner.